With inversion turned on and several patterns given, the multi-pattern search commands print a line whenever any single pattern fails to match it. A line that matches one pattern but not another therefore still shows up. Inverted output should contain only lines that match none of the patterns, as users of grep -v expect. A separate problem: once 40 patterns fail to compile, the remaining pattern slots are left empty, and matching against them can throw instead of the search running.

Today every reader loop does the same thing for each line. It walks `compiled`, runs `re.Match(input)` and prints when `inverted ^ m.Success`, then breaks. Without inversion that is "any pattern matches", which is right. With inversion it becomes "any pattern fails". A line that matches pattern A but not pattern B gets printed through B. The comments in several of these classes even spell that out as the intended behaviour. The correct test for inverted mode is "no pattern matches", and no single `re` can answer that.

I'll move the decision into one shared helper that receives the whole `compiled` array, the current regex and the line. In normal mode it tests the current regex. In inverted mode it checks that nothing in the array matches. I want to keep each loop's shape, including the `foreach` with its `break`, so the line still prints at most once and the per-line counting in the limited variants stays as it is. Rewriting each loop separately would repeat the fix across many near-identical classes and invite drift. The loops stop assigning `m`, so I should check whether `m` is still needed anywhere else.

The helper scans the entire array, so it must never meet a null. The constructors create `compiled` with empty slots, and the loop that stops after 40 failed compilations leaves later slots empty. I'll pre-fill the array with `bellCompiled` and update the comments to say so. That regex probably matches almost no real text, but that is worth confirming. Tests should cover three cases: an inverted search with two patterns does not print a line that matches only one of them; a line matching neither is printed exactly once; and more than 40 uncompilable patterns does not throw.